When a report is exported to Excel from these forms and the export fails, nothing happens. No file appears and no message says why. The failure inside the Excel template step is swallowed silently, so users cannot tell whether the export ran.

There is also one report whose header totals (number of packages and weight) are only filled in when an earlier step fails. In the normal case they stay empty.

Export failures should tell the user what went wrong, and those header totals should always hold the computed sums.

Each report handler calls c_excelmau.InputExcel(v_ds, v_ten_bao_cao + ".xml", "output/", ref v_paths, ...) inside its own inner try. That inner try has an empty catch, and it sits inside an outer try whose catch already shows Err.Message in a MessageBox. Because the inner catch swallows everything, any exception from InputExcel never reaches the outer handler. A missing template, a locked output file or a bad dataset just ends the method at the following return with no feedback. I want each inner catch to show the message the same way the outer one does. I could drop the inner try entirely and let the outer catch report the error. Keeping the inner block and giving it the same MessageBox is the smaller, more uniform edit across the six near-identical handlers. The user sees the same kind of message either way, so I'll follow the pattern already in the file.

The second problem is in the handler that builds v_dtCH. The assignments v_dtCH.Rows[0][7] = bang.Fn_TIM_TONG(v_dt, "so_kien") and Rows[0][8] for "kluong" sit inside a bare catch block after a try. So the totals are written only when that try throws, which looks backwards. The fix is to move both assignments after the try/catch so they always run before AcceptChanges and before the table is added to v_ds. I'm leaving the catch itself empty, because I don't know what that try guards against, and changing that is outside this task.

Edge cases: after the move, if Fn_TIM_TONG throws or v_dtCH has no rows, the exception is no longer inside that try/catch. Whether it then reaches a handler that shows it still needs a look. I should check what the preceding try does, since it may already set these cells or fail for a reason that also breaks the sums. If the Excel step fails, the user now gets a dialog, and the method still returns as before.

To test, point one report at a missing or unreadable template and confirm a message box appears with the exception text and no silent return. For the totals report, run it on normal data and confirm columns 7 and 8 of the header row match the summed so_kien and kluong in v_dt. Also run it on a case where the earlier try fails and confirm the sums still appear.